In the ray–cylinder intersection routine, the quadratic's variable names are misleading: the discriminant is named as if it were already a square root, and its root is named "delta". Rename them so the math reads correctly, with behaviour left exactly as it is.

Right now the code computes b² − 4ac into a variable called deltaSqrt, checks it against zero to reject rays that miss, then takes Mathf.Sqrt of it into a variable called delta and uses that to get t0 and t1. The names are backwards. The value called deltaSqrt is the discriminant itself, not a square root. The value called delta is its square root. Anyone checking the quadratic formula against this code has to untangle that first. I'll call the first value discriminant and the second sqrtDiscriminant. Those are the standard terms, and they say clearly which value comes before the root and which after.

This is only a rename inside one local scope, so nothing outside the method should need to change. The early false return for a negative discriminant stays the same. So do the formulas for t0 and t1 and the incident-point calculations that follow. No new test is really needed. Any existing intersection tests should still pass unchanged, and a hit, a tangent and a miss against a cylinder should give the same results as before.